The USPS scan form code uses names that describe only what it does today: "scan forms", "account", "processor", "predicates", "type description". Those names fit the abstractions it plugs into poorly, and the same renaming is under way on the shared scan form batch interface. The names should be consistent across the base scan form type, every carrier's implementation and their callers, so readers and implementers see one vocabulary. Behaviour must not change at all.

Right now the USPS side offers GetScanForms. It builds one form per account and materializes them with ToList, so enumerating again does not rebuild the forms, and no accounts gives an empty list. Each form overrides GetAccountEntity, which returns its account. GetTypeDescription returns the enum description of the reseller type. CreateProcessor, given an ILifetimeScope, builds a processor whose API client uses the form's own reseller. GetAccountDescription returns account.Description. AddAccountPredicates adds the special-postal-service predicates to a RelationPredicateBucket. The logic is fine; the names are the problem.

I am renaming rather than adding new names beside the old ones, because forwarding wrappers would leave two names for each operation and keep the inconsistency. The new names are GetSources, GetEntity, GetSourceName, CreateLoader, GetAccountLabel and ApplyRelations. Most of these are overrides, so the abstract or virtual members on the base scan form class must be renamed at the same moment. Every other carrier's form that overrides them, and every caller, probably needs the same edit, and I need to check each one. The batch interface's CountForms becomes GetShipmentCount in the same pass, so its implementers and callers need updating too. CreateLoader still returns IScanFormProcessor. I am leaving that type alone and changing only the method name. I am not touching any method body or comment content.

Since nothing should change at runtime, tests should pin down the current behaviour under the new names. No accounts should still give an empty list. One form per account should still come back, and enumerating twice should not rebuild them. The label should still equal the account description, and the source name should still be the reseller-type description. The predicates should still cover the special postal services whatever their processed date. Any existing tests that call the old names will need the same renames.